The technician work-order repository doesn't fit the app's shared data access any more. It gets its sibling repositories (areas, attachments, request types, tenants, users, history, services) through an instance member. Its list and search methods name the query result type without qualification, and that name is now probably ambiguous. After a technician signs in and the initial sync runs, the work-order repository resolved from the container should be the same one the app-wide data access exposes. Synced work orders should load by ID, and progress notes saved against them should come back in their history.

Right now the parameterless `WoTrRepositoryImpl` constructor calls the base with `AppGlobal.DatabaseProvider` and `AppGlobal.SettingsProvider`. It then fills its seven collaborator fields from `this.Data.Areas`, `this.Data.FileAttachments`, `this.Data.RequestTypes`, `this.Data.Tenants`, `this.Data.Users`, `this.Data.WoHistories` and `this.Data.WoServies`. The list methods (`GetTrWorkOrderList`, `GetMyWorkList`, `GetOutstandingList`, `GetScheduledList`, `GetToDispatchList`, `GetEscalationList`, `GetCompletedList`, `Search`) all return `Task<QueryResult<WorkOrderTr>>` with the bare name. `GetMyWorkList` also builds one itself, inside `Task.Factory.StartNew`, filling `Total` from `GetMyWorkCount`.

Both problems come from how the rest of the code now reaches shared data. The new startup test calls `Data.Users.Login`, `Data.InitialDataSync` and `Data.TrWorkOrders` with no instance in hand, so `Data` is reached as a static accessor. A repository that reads it through `this.` is tied to a member that no longer fits that shape. Dropping `this.` and reading `Data.Areas` and the rest directly matches how the test and, probably, other callers use it. I'm keeping the `this.` on the fields being assigned, since those really are instance state. I'm not changing the repository to take all seven collaborators through a constructor. The second constructor already does that for callers that want to inject them, and the container-built path should keep sharing the same instances that `Data` hands out.

For the result type, the bare `QueryResult` probably collides with another type of the same name now in scope. I'm spelling out `Employees.Api.Models.QueryResult<WorkOrderTr>` everywhere it appears, including the `Task<...>.Factory.StartNew` call and the `new` inside `GetMyWorkList`. An alias at the top of the file would be shorter. But the inspection repository is being changed the same way, in `GetMyIssuedList` and `GetRequiresCorrectionTasks`, and one pattern across both files keeps them easy to compare. The remote calls such as `GetOutstandingListAsync` already return the API models' result type, so the qualified signatures should line up with them without conversion. That's worth checking when I build.

There's one ordering risk. If `Data.TrWorkOrders` is what creates this repository, the constructor reads the other `Data` members while `Data` may still be setting itself up. That only works if areas, attachments, users, histories and services exist before the work-order repository does. That depends on how `Data` orders its members, and I need to look at that. I should also check that the interface `IWoTrRepository` and any callers that refer to `QueryResult<WorkOrderTr>` agree on the same qualified type. Otherwise the implementation won't satisfy the interface. Other repositories that still go through `this.Data` probably need the same edit.

The unrelated `CanSync` change in the inspection repository compares against `FeatureAccessLevel.ReadOnly` now. That belongs to the same move toward the API models, but it isn't something this file touches.

The test should pin down the whole path rather than the signatures. Sign in as the demo technician and check for `LoginResultCode.Success`, then run the initial sync. Resolve `IWoTrRepository` from the container and assert it's the same object as `Data.TrWorkOrders`, which proves the container and the static accessor agree. Load work order 5001 and check it's assigned to the signed-in employee. Save a `WoHistory` progress entry through the resolved `IWoHistoryRepository`, and confirm `Data.WoHistories.GetByWorkOrder` returns the note. That last step shows that a history entry saved through the container's history repository comes back through `Data.WoHistories`, though it never touches the history repository this work-order repository took from `Data`.